The shared static class that holds the game's constants is named ObroVan. That name says nothing about what the class holds: the server API version and URL, tag names, the off-screen parking position, and the per-skin nose colours. Anyone reading call sites such as the boss nose-colouring code has to look the name up to understand it. The class should get a descriptive name, and every reference across the project should follow, with no change in behaviour.

Today, when BossController colours a boss texture, it starts from ObroVan.NOSE_COLOR_WHITE. It then switches on the skin ID and picks the matching ObroVan.NOSE_COLOR_* value for Dark, Frankenstein, Pale, Purple, Robot, Tan and Yellow. The class itself is a plain static holder of const and static values, so the name is the only problem. I'm renaming it to GameConstants because that describes what it is. An alias or a forwarding class under the old name would leave two names for the same thing. A full rename keeps every reference consistent.

The rename has to reach every reference, or the project won't compile. That covers BossController's nose colours, and the many weapon, manager and hazard scripts that use POS_OFF_SCREEN, TAG_BODY_PART and TAG_WALL. Other scripts probably use SERVER_URL or SERVER_API_VERSION too. After the rename, a project-wide search for "ObroVan" should find nothing. I also need to check that no editor script or reflection refers to the class by its name as a string. In BossController the switch must still fall back to white for skins without a case. There is no logic to test. A clean compile, plus a quick check that each skin still gets the same nose colour, should be enough.